The suit registry view in the Jurist module depends directly on the BillingCenterModule's ModuleInfo to find that module's work item, and on a module-local UI constant for the smart-part activation topic. Both references tie the view to details that should come from shared infrastructure. The view should look up the billing centre module and subscribe to smart-part activation through the shared names that all modules use, so the Jurist module builds without reaching into another module's internals.

Right now the presenter's constructor path reaches the setting service through `WorkItem.RootWorkItem.WorkItems.Get(BillingCenterModule.Infrastructure.ModuleInfo.ModuleName)`. That is a compile-time reference into another module's infrastructure namespace just to get a string key. `OnViewActivated` is subscribed via `Constants.UIEvents.SmartPartActivatedEvent`. I want both values to come from common infrastructure. The module name can come from `ModuleNames.BillingCenterModule` and the topic from `EventTopicNames.SmartPartActivated`. I also need to import `Solvotia.Prometheus.Infrastructure.Components`, which probably holds the module-name constants. I could keep a local copy of the string, but that would duplicate the key and drift silently. Using the shared constant keeps one source of truth.

The runtime behaviour depends on the new constants having the same values as the old ones. The work item lookup must still find the billing centre module, and the topic string must match what the shell fires on activation. If either differs, reaching the setting service fails at run time or the handler never runs, and nothing fails at compile time. I still need to check what `ModuleNames.BillingCenterModule` and `EventTopicNames.SmartPartActivated` resolve to against the registration and publish sites. The load-order dependency on the billing module stays as it is. A test should check that the view picks up the heat region id from the setting service. It should also check that activating this smart part invokes `OnViewActivated`.